Init never loads a gate-system driver from the company options, so any code that depends on Ski370 control has to set it by hand. The example sets bSDControl directly for this reason, and it says so in a comment. Init should pick the driver from what the company allows (SCDCompany, SHS2Config, SDTAControl), and the example should depend on that and report which driver was loaded.

Right now the example module forces Ski370 control on by setting sd.GGSDC.bSDControl = True before it calls FindControlDataFromG7. Its comment admits the company option SCDCompany exists but that this example does not load its driver. That makes the example misleading: it shows control working for a reason a real site would never have. Once Init chooses the driver from the company's options and sets control to match, the example can drop the assignment. Its comment can then simply say the company allows SCDCompany. The Init success line should also print GSDControl.GAccessControl.CurrentAccessControlType, so a reader can see which driver was picked.

Other pieces have to change with it. The test Site helper needs to clear the static m_CurrentAccessControl between runs so each site starts with no driver. Data needs a helper that inserts a CompanyOption row. ControlDataTests should grant SCDCompany through that option and not set the flag, and it should turn control off by deleting the option and calling Init again. Driver tests should pin down the choice for each option: none gives None, SCDCompany gives Ski370, SHS2Config gives HSH2, and SDTAControl gives DTA. When several options are present, DTA should win.